Story progress is checked and earned everywhere by bare numbers, like HasEarnStory(39) or EarnStory(67), with comments such as "story 67" trying to say what they mean. In the terminal booth's debug listing, the Boss section and the Boss progress count both depend on five such numbers that must stay in step with the profile's own progress calculation. A typo in any one of them goes unnoticed and quietly breaks unlock logic or progress counts. Every story check and every earn call should name the story it refers to. Saved profiles must behave exactly as before.

Right now the terminal booth prints five boss lines, DEFEAT_DOOMBLOOM, JUGGERNAUT_FLEE, DEFEAT_JUGGERNAUT, DEFEAT_DUFFON and SAFE_AND_SOUND, by calling HasEarnStory with 12, 30, 39, 43 and 70. The progress section then repeats those same five numbers to build bossCount out of 5. The comment there promises that both sections "always agree", but that only holds because the literals are copied by hand. The profile's GetProgress repeats the same five numbers a third time. Home, the story scenes, PortalGate and JuggernautDefeatScene scatter more of them: 21, 23, 25, 26, 3 and 4, 65, 66, 67, 69, 74 to 76. The labels printed in the booth already read like identifiers, which is a strong hint at what each number should be called.

I plan to put a named constant for each story on a Story type inside the SoManyMe namespace. Other files refer to it as SoManyMe.Story.DEFEAT_JUGGERNAUT, so it sits in that namespace, and the constants keep the exact integer values. I considered a C# enum. That would mean changing the signatures of HasEarnStory and EarnStory, or casting at every call site, and it could affect how stories are stored in the profile. Plain int constants leave the profile API and the saved data alone, so every call site changes only in how it reads. Per-file private constants would just spread the duplication around, so I'm not doing that either.

The main risk is assigning a name to the wrong number. Doing the swap one call at a time keeps each number attached to its label: DOOMBLOOM is 12, FLEE is 30, JUGGERNAUT is 39, DUFFON is 43, SAFE_AND_SOUND is 70. The booth's boss list and bossCount must use the same five names in the same order as GetProgress. Comments that still say "story 67" or "stories 3 and 4" should probably be reworded to match. Files outside this set that call HasEarnStory or EarnStory with literals also need the same treatment, so I'll search for any left over.

A test should check each constant against its old integer, so that existing saves still resolve. It should also check that GetProgress and the booth's bossCount count the same stories for a profile that has earned some of them. Running the booth's "boss" listing on a known profile should give the same true/false output as before.